This file imports its own namespace, Welranix.Windows.Forms, and the timeout-text fallback spells out the full path to the resource class even though Welranix.Windows.Properties is already imported. The redundancy is noise that makes the file harder to read. It should be tidied with no change in behavior.

The file declares namespace Welranix.Windows.Forms, yet it also has a using directive for that same namespace, which adds nothing. In the timeout text formatting, when timeoutTextFormat is null or empty, the code falls back to Welranix.Windows.Properties.Resources.MessageBox_TimeoutTextFormat. It writes out that full name even though a using for Welranix.Windows.Properties sits near the top of the file. Both are leftovers that hide the intent rather than causing bugs.

I'll drop the self-referencing using and refer to Resources by its short name. The one thing to check is that the short name resolves to the same class. No type called Resources may exist in Welranix.Windows.Forms or in any other imported namespace, such as System.Windows.Forms. Otherwise the name would be ambiguous or bind to the wrong type. That needs a quick look, and the compiler will flag an ambiguity. Behavior is unchanged, so existing tests of the empty-format fallback should still pass as they are.